The tick-lighting code in DepletionBehavior keeps the number of lit ticks in a variable called `num`, which says nothing about what it holds, and the calculation carries a cast that adds noise. I want it to read clearly for whoever maintains it, with the depletion display behaving exactly as it does now.

While inventory is above zero, the code works out how many ticks should glow as the fill fraction `inventoryCurrent / inventoryMax` times `ticks.Count`, truncated to an int. The comment's example, 3 of 10 with 8 ticks giving 2.4 and then 2, suggests the inventory fields are probably floats. Each tick with index below that count lerps its `_Emission` colour toward `glowColor` by `Time.deltaTime`, and the rest go to the else branch. The value is stored in `num`, which forces a reader to reconstruct its meaning from the loop.

I'll rename it `litCount` and drop the `(float)` on `ticks.Count`. If the division is already floating point, multiplying by an int promotes it anyway, so the cast does nothing. The outer `(int)` truncation stays, and so does the strict `i < litCount` comparison, so which ticks light is unchanged. A renaming tool isn't needed because the variable is local to this block. A test should check that 3 of 10 with 8 ticks lights exactly indices 0 and 1, and that full inventory lights every tick.